The MCTP plugin code is full of noise that makes it harder to read and review. Flag-enum tests and status comparisons cast both sides to int. A log-level check casts a value to the type it already has. A version timestamp is computed and then thrown away. Verbatim-string markers are applied to plain variables. This is a cleanup pass with no change in behaviour. Every log message, client message, order-status decision and wash-order path should act exactly as it does today. The code should just say what it means, so later changes are less error-prone.

Several spots in this file route enum comparisons through int. The report and message-box checks in WriteLogMsg mask messageLevel against MessageLevel.Report or MessageLevel.MessageBox after casting both to int. The wash-order checks compare (int)wosState or (int)wcState against (int)WashOrderStatus.TriggeredPRICE or TriggeredTIME. C# already defines bitwise and relational operators on enums, and they give the same results as the int forms. I can drop the casts and the logic stays identical. The & between MessageLevel values yields a MessageLevel, and the >= and < between WashOrderStatus values compare the underlying integers just as before.

RTLog compares CommonSettings.LogDetailFlag against (Fenvivia.LogDetailFlags)LogDetailFlags.RT. The unqualified LogDetailFlags probably already resolves to Fenvivia.LogDetailFlags through the usings, so the cast is a no-op. Before removing it I need to confirm that no MCTP-local type named LogDetailFlags shadows the Fenvivia one. If one did, the cast would be doing a real conversion, and removing it would either fail to compile or change meaning.

In the startup version logging, VerDateTime is built from verDate.AddDays(ver.Build), and then AddSeconds is called on it with the result discarded. DateTime is immutable, so that second call never did anything. I need to check whether VerDateTime is used in the String.Format that follows. If it is not, both lines go, and verDate stays if the format still uses it. If it is used, I cannot just delete the lines: I would have to keep the AddDays result, and I must not quietly begin adding the seconds, because that would change the logged output. The goal is no behaviour change.

In the file logger, Directory.Exists(@strPathLogFile) and CreateDirectory use the @ prefix on an identifier. On an identifier, @ only allows a keyword to be used as a name. It has nothing to do with verbatim strings, so removing it changes nothing. The path handling and the appending StreamWriter stay the same.

The same sweep covers sibling files. In XSim, the null cast passed to MarketLoader.Initialize should be dropped only if no other overload makes a bare null ambiguous; the compiler will tell me. The double casts on StopPrice and LimitPrice can go if those properties are already double. The unused leaveQty locals in the wash pairing loop are dead. The magic (MTPA_OrdrsStatus)4 should become the named Rejected member, provided that member's value is 4. The stray double semicolon goes, and so do the temporaries in the GV helpers. None of these should alter what is sent or logged.

Tests should pin behaviour rather than form. WriteLogMsg with Report|Error should still reach Adviser_.OnMessage as an Error, and a MessageBox level should still reach the client branch. The TriggeredPRICE and TriggeredTIME boundaries should still classify orders exactly as before, including a status equal to the threshold. RTLog should still log at RT and suppress below it. The startup version line should read the same as today. A clean build with no new warnings or overload ambiguities is the main gate.